In the designer's keyboard handling, the local variable that holds the Shift+arrow pan step is named `crediting`. The name says nothing about what the value is, so the code is harder to read. The variable should get a descriptive name, and behaviour must not change at all.

The keyboard handler computes one value, 1.0 / ViewController.ScaleFactor / ViewController.Zoom.Scale. The comment above it calls this the pan step for Shift+arrows. The value is then passed to ViewController.PanView in the Up, Down, Left and Right cases, positive or negative depending on the direction. The variable's name, `crediting`, has nothing to do with panning, and that is unclear. I'll rename it to `panStep` so it matches the comment. The same kind of cleanup is going on elsewhere in the designer, where `grafname`, `temp` and `ppp` become `baseName`, `typeName` and `ancestor`.

This is a pure rename. The formula, the signs and the switch stay exactly as they are, and the Russian comment about freezing the element can stay too. The variable is local to this method, so only its declaration and the four PanView calls need updating. I'll compile to catch any use I missed. A test, if one is wanted, should only confirm that Shift+arrow panning still moves the view by the same amounts in each direction.